Enemy death-explosion code in this file, and similar spots across the game, casts the results of Instantiate and enum arithmetic that are already the right type. This clutters the code and triggers redundant-cast warnings. These casts should be cleaned up without changing behaviour.

In this file, two death sequences spawn explosion effects in a loop. They take a random offset from insideUnitSphere, scaled by 3 in the second loop. They set z to -0.15 and call Instantiate on ExplosionPrefab followed by "as GameObject". Each then parents the clone to gameObject.transform and offsets it by (0,4,0). If ExplosionPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the "as" does nothing. Dropping it leaves the type and the runtime behaviour the same. It also removes the way "as" would quietly yield null on a type mismatch and only fail later at go.transform. Probably the field is typed GameObject, but I'll confirm that before editing.

The same pattern shows up in other enemy scripts, in the object cache's Create, and in the player bomb Explode. There the (Explosion) cast is redundant if bombExplosion is typed Explosion, which is worth checking. It also appears in enum increments written as (BossState)jetpackState + 1 or (TickState)((int)bedbugstate + 1), where enum-plus-int already gives the enum type. No test should change; a build with no new errors or warnings, plus a quick check that the explosions still appear, is enough.